The arrow tool's mouse and key handlers report "keep the tool running" and "free point" with result values that no longer match what the tool framework expects. They should return the framework's current values so the tool stays active between arrows, just as it does today.

Today the arrow tool returns `Result.GoOn` in three places. OnMouseDown returns it after the arrow is created and `count` is reset, so the user can draw another arrow without leaving the tool. OnKeyDown returns it when the base handler reports `Result.Point`, which swallows a free point. OnMouseUp returns it after passing a right-button release to the base. Many other tools are moving their "continue" returns to new result members, so this tool has to follow. Otherwise it probably drifts from how the tool stack reads the results. Adding old-name aliases to the enum would keep two spellings alive, so I switch this tool to `Result.OK` and `Result.YesPointFree` instead.

The check `keyDown == Result.GoOn` in OnKeyDown stays as it is. I still need to confirm the base OnKeyDown returns that member for a handled key, or closing the options window breaks. Tests should confirm that a completed arrow leaves the tool active with `count` at zero, that a free point from the key handler is not passed further up, and that a right-button release still reaches the base handler.